The SoldeRa widget code for MRA sources has small readability problems. The field holding the source list is declared with a fully qualified type even though the short name is already used to construct it. Loop variables over sources are called mgt_model, a leftover name that says nothing about an MRA source. A comment carries the typo "magepage". The code should read cleanly and consistently, with no change in behaviour.

The class keeps its sources in arr_mrasources. It is declared as Microsoft.MediaCenter.UI.ArrayListDataSet, but it is initialised with plain ArrayListDataSet, and the public ArrayMRASource property returns the short name. So the namespace is probably already imported, and the fully qualified declaration is just noise. I'll use the short name; the type itself does not change. Two loops walk arr_mrasources and cast each element to MRASource under the name mgt_model. The first sets IsSelected by comparing Level with new_level. The second builds a comma-joined label from the selected sources. I'll rename the variable to source in both loops, since each loop only reads or writes properties of one MRASource. Logic, ordering and casts stay exactly as they are. The comment above ArrayMRASource should say "main page ui binding".

This is part of a broader tidy-up. In a sibling widget, the comment on network wrongly says "group address" and an assignment ends with a stray double semicolon. In MRAProperty, the nested WorkerDimmming class has three m's and should become WorkerDimming, along with its constructor and its use in the constructor. That class is private, so no outside callers should break. Nothing here should change behaviour. The useful check is that the project still builds and that existing tests of selection by level and of the joined label, such as "A,B" or an empty string, still pass unchanged.